The order controls still depend on an order status for rejected cancel requests and on two credit-related order sides (credit close-today ask-for and repayment of capital) that the project is dropping. Order eligibility should rest only on the standard statuses: canceled, filled and rejected.

Right now this predicate treats an order as still live only when its `OrderStatus` is not CANCELED, FILLED, REJECTED or `TRXOrderStatus_CancelRejected`. It also requires that its `Side` is neither `TRXSide_CreditCloseTodayAskfor` nor `TRXSide_RepaymentReturnCapital`. The wider effort is removing these special statuses and sides. That effort also drops `Cancel_Rejected` from the cancel-all and cancel-selected filters and the `ExerciseCancel` side check in the view-model filter. So I reduce this check to the three terminal statuses and drop both side conditions, instead of keeping them as special cases.

One consequence needs care. If either side value still exists in the API and such orders still arrive, they now pass this predicate. That needs a look, along with any other code that uses the removed members. A test should confirm the predicate is false for CANCELED, FILLED and REJECTED. It should be true for NEW, PENDING_NEW and PARTIALLY_FILLED, whatever the side.